The report tests get at the report viewer in their own way. They start a polling timer that closes every visible modal form it finds and reads the data sources of any report viewer as it closes it. The other screen tests already let the shared dialog helper drive their dialogs. The report tests should work the same way: read the viewer, close it, and dismiss message boxes. A CSV export opens no viewer and must still work. Small helpers for finding controls and running SQL are also copied across several test classes and should exist only once.

Today `Run` shows `frmGenerateReport`, fills the company, employee and dates, and runs the optional setup. It then starts a `Timer` with a 200 ms interval before clicking `OK_Button`. On each tick the timer walks `Application.OpenForms`. Any modal, visible form is closed with `BeginInvoke`. If that form is a `FrmReportViewer`, the timer copies each `ReportDataSource` into the result dictionary. The timer catches every modal form without telling them apart and depends on polling. It also duplicates what `JobScreens.WithDialogs` already does for other tests, for example the USB import test. The class also keeps its own private `Find`, which the employee screen tests repeat, and the master tests keep the same thing under the name `Ctl`.

I want `Run` to hand the button click to `JobScreens.WithDialogs`, together with a handler for `FrmReportViewer`. The handler reads the data sources from the single `ReportViewer` on the form and then closes the form. Message boxes are left to the helper's default handling. That way I get one mechanism for modal dialogs across the suite instead of a second, timer-based one. The handler keyed by type also states exactly which form is expected.

The tricky case is the CSV export. It writes a file and opens no viewer, so I check `cmbReportType` after setup has run. If its text is "CSV Export", I pass no viewer handler, and `sources` simply comes back empty. I still need to look at how `WithDialogs` treats a handler that never fires, or a form it has no handler for. That behaviour is probably the reason to leave the handler out rather than pass it always. The old comment said the viewer is closed first so an unreadable one still closes. Now the read comes before `f.Close()`, so I should check what `WithDialogs` does if the handler throws. The `Finally` that closes `frm` stays.

Alongside this, the private copies go away. `Find` and `Ctl` in the report, master and employee tests give way to a shared `Find`, and the duplicated `Sql` functions in the device and employee tests use `JobScreens.Sql`. The device test then reads the new `DeviceId` back by name with a select instead of relying on the insert returning a key. The existing report tests should keep getting the same named data tables. A CSV export run should finish without hanging and return an empty dictionary.